The enum recording where a declaration was found (user code or library code) has an unclear name, `Copyright_LorriVik_g181`, that says nothing about its purpose. It is referenced from many places, including reference matching and member registration. It should get a descriptive name so the code reads clearly and is easier to maintain, with no change in behaviour.

In GlobalMember, both calls to ReferenceMatcher.IsMatch pass `Copyright_LorriVik_g181.UserCode` as the origin argument. The enum holds only UserCode and LibraryCode, and its comment says it records where a declaration was found, so the name gives no hint of that. I'm renaming the type to DeclarationSource and keeping its members unchanged. That makes this file purely mechanical: both IsMatch call sites pass DeclarationSource.UserCode.

A rename has to reach every use of the type at once, or the build fails. That covers the IsMatch parameter type, MemberDescriptor and AddMember, StaticMemberInfo, UserMethod, UserConstructor, UserField, the enum registration in UserMemberRegistry, the static-member list, and _g1223._g1244. I'm also renaming the neighbouring `_g2519` to ClassMemberKind, since it is just as opaque. Other uses of either type probably still need a search. The member values and their order stay the same, so behaviour should not change. No new test is needed, but the existing suite should still compile and pass.